The text-mesh component that handles fonts, opacity and rich-text alpha is hard to read and review. Nearly every null check wraps fields in explicit UnityEngine.Object casts, nested helper types are spelled with the full outer class prefix, floats are widened to double just to compare, and the hex helpers use raw character codes such as 48, 65 and 97 instead of character literals. I want the file tidied into plain, idiomatic C# so its intent is obvious at a glance, with no change at all to runtime behaviour, including Unity's destroyed-object null semantics.

The component works, but the noise hides what it does. Checks like comparing a cast textMesh against a cast null, or negating a "not equal to null" test, all mean "the TextMesh is missing". The nested types FontData, MaterialData and AlphaPosition are written as PPTextMesh.FontData and similar, though they are used inside PPTextMesh itself. CharToNum and NumToChar subtract and add 48, 65 and 97, which makes the reader work out that these are '0', 'A' and 'a'. I want all of this to read plainly without changing any behaviour.

The main risk is Unity's overloaded equality. textMesh, _textMesh, _renderer, doubleSizeFont, doubleSizeFontMaterial, baseMaterial, the fonts and the materials are all typed as UnityEngine.Object subclasses. So a bare "== null" still picks Unity's operator, and a destroyed object still counts as null. The casts add nothing there. The same goes for the truth tests on baseMaterial and _specialMaterialData.material: Unity's implicit bool conversion applies without the cast. I will write the negated forms as direct "== null" checks. Those are equivalent because Unity's == and != are defined to agree. The one field I need to check is opacityController. The cast suggests it is a UnityEngine.Object subclass, probably a component. If it were declared as an interface, dropping the cast would quietly switch to reference equality, so I will confirm its declared type first.

The numeric tidying needs the same care. Comparing two floats directly gives the same answer as widening both to double, because widening a float is exact. _effectiveOpacity != 0f matches the old double comparison for the same reason. Character arithmetic such as c - '0' already yields an int, so CharToNum keeps its return type. (char)('0' + num) produces the same characters as (char)(48 + num). byte.MaxValue promotes to int in the equality test and in the int argument to LerpIntStrict. (float) alpha / byte.MaxValue is still float division. In the Rich-text alpha loop, characters compared directly behave the same as characters cast to int.

Some casts only helped pick an overload. Debug.LogWarning takes an object, and a string converts to it implicitly, so the object cast is not needed. Register and Unregister take IPPOpacityControllable, and this converts implicitly. I should still check that neither method has another overload that this would now prefer. The null casts to string, Material and MaterialData are dropped where the target type is already known from the declaration or from the other branch of the conditional. I also drop the outer prefix inside the nested FontData struct, since MaterialData resolves the same way there. I keep the PPTextMesh qualifier on static members such as _fontCache, CharToNum and NumToChar, to keep the change narrow.

I am deliberately not restructuring anything. The struct write-back for customMaterials, the caching of failed font loads, and the retina double-size logic all stay exactly as they are. Mixing refactors into a noise cleanup would make it impossible to review the change as behaviour-neutral. Nothing outside this file needs to change, because every edit is internal and no signature moves.

For verification, the file has to compile cleanly in the Unity project. A test should pin down that CharToNum and NumToChar round-trip every value from 0 to 15 and clamp values outside that range as before. It should also check that a color tag with alpha ff maps to 1 and one with 00 maps to 0. It is also worth covering the destroyed-object path: after the TextMesh is destroyed, color should still return Color.clear and text should return null. That proves Unity's null semantics survived the removal of the casts.